A few lines in the thermal imaging marker code carry bare tracker references (DEMOCONTROL-3770, DEMOCONTROL-1669) in place of explanations. Readers cannot tell why the label gets a trailing newline or why some markers are skipped. The code should explain its own intent.

When the delta-T reference is set, the code casts `_marker` to `MarkerRadiometric` and returns early if the cast fails. It then returns early again if the parent image is not an `IMarkers`. Both early returns end in `//DEMOCONTROL-3770`. The block comment above them already says that only radiometric markers have a parent image with a reference slot, so those suffixes add nothing. I will drop them and keep the guards exactly as they are. Behaviour does not change.

In the label code, `//DEMOCONTROL-1669 : IRDataFrame column issue` sits above the check that adds `Environment.NewLine` to a non-empty `FcMarker.Label`. A reader cannot tell from that note why the newline is there. I will say it directly: the newline makes the reference or delta text that follows start on its own line. Only comments change, so no test is needed. Existing label-formatting tests, if any, should still pass.